On Mono, labels built by MakeLabel do not wrap their text at the intended maximum width. They are laid out as one long single line and get clipped or overflow. The text should wrap within the maxWidth limit on Mono, as it already does on .NET.

MakeLabel returns a plain Label with AutoSize set to true, and its maxWidth parameter is presumably applied as MaximumSize to limit the width. On .NET the auto-size logic respects MaximumSize, so long text wraps. On Mono, GetPreferredSize is apparently called with Size.Empty as the proposed size, and it then measures the text as a single line. The label ends up one line tall and the text is cut off.

I want to fix this with the smallest possible change. I'll add a small private sealed subclass of Label that overrides GetPreferredSize. When the proposed size is Size.Empty, it passes MaximumSize to the base method instead, so the text is measured against the width limit. Any other proposed size is passed through unchanged, which keeps .NET behaviour the same. MakeLabel can return this subclass and keep the same return type, so callers need no changes.

One edge case: if MaximumSize is also empty, the base call gets Size.Empty, exactly as it does now. To test this, I'd give a long text and a small maxWidth and check on Mono that the preferred height is more than one line and the width stays within maxWidth.